The test helper that runs an .exe under mono presses Enter with xdotool every cycle while the process is alive. That breaks tests where the program under test, NotifierHost with miDisable or miExit, answers its own message boxes, because the stray keystrokes interfere. Tests need a way to run such programs without any simulated key presses, while existing callers keep the current behaviour.

Right now `Run` starts mono on the exe with quoted arguments. It then loops on `WaitForExit(700)` and kills the process, throwing a `TimeoutException`, once the deadline passes. On every pass it also launches `xdotool key Return`. Callers whose program shows message boxes needing an answer rely on that. For NotifierHost driven with "miDisable" or "miExit", the program handles its dialogs itself, so the Return presses are noise at best. At worst they hit whatever window has focus and interfere with the run.

I will keep the public `Run(exe, params args)` signature so every current caller stays unchanged, and add `RunAlone` for the self-answering case. Both forward to a private overload that takes a `pressEnter` flag. The timeout, kill and exit-code handling stay shared, and only the xdotool call is made conditional. A public bool parameter would be awkward next to `params string[]`. The N9/N10-style tests switch to `RunAlone`, and they pin this down by still expecting exit code 0 with the registry and port effects intact.